Many Update methods test static flags on INICIO by first storing true in a throwaway local and then comparing the flag to it. The error-popup scripts Error1, Error3 and Error4 do this. The checks should read directly as conditions on the flag, with no change in behaviour, so the scripts are easier to read and maintain.

Right now each Update in Error1, Error3 and Error4 declares a local named flag, sets it to true, and then tests INICIO.ERROR == flag, or ERROR3 or ERROR4 in the same way. The local is never assigned again, so the comparison is the same as testing the bool itself. The extra local only adds noise and hints that the flag might change when it doesn't. Testing INICIO.ERROR directly keeps the branch exactly the same. The branch still clears the flag and then sets Carg, or activates ERROR, as before. The fields are probably plain bools; if any turned out to be nullable or another type the direct test would not compile, so the build confirms that.

The same pattern shows up across the project: Interac, Puntos1, Raters, BtnDefen, PuntoControlS and others. I'm cleaning those up the same way, including the ul local in Save. No new tests are needed. The behaviour to keep is that each popup appears once per raised flag and the flag resets afterward.